Two bugs in the chamber-test GUI. First, when pressure units are kPa, the displayed brake values always come from Analog[1] and Analog[2]. This happens even when the brake channels were chosen from the configured analog signal list, so the kPa readings can show the wrong channels. Second, if the user stops the test and then declines to stop a running chamber test, the NCorder timer still resets to zero. The comm timers keep running, so the elapsed time jumps back. Both should behave consistently.

In the kPa branch the code re-reads Analog[1] and Analog[2] and multiplies them by 6.895. This branch applies when options.pressUnits is PRES_UNITS_KPA and m_lstAnalogInputSignals.Count is below MAX_RDU_ANALOG_SIGNALS. Earlier code probably fills BrakeValue[0] and BrakeValue[1] from indices taken from the signal list, but the conversion throws those values away. The fix is to scale BrakeValue[0] and BrakeValue[1] in place, so the conversion follows whatever channel selection came before it. I could instead look up the list indices again inside the branch. That would duplicate the selection logic, and it could drift out of step with it. Converting in place keeps the one source of truth. The count condition stays as it is. I'd still check that nothing between the selection and this branch has already changed BrakeValue, so it isn't scaled twice, and that the later "greater than 0" graph clamp still makes sense after conversion. A test should check that with a list-selected channel, 50 psi on that channel gives 344.75 kPa, and that Analog[1] and Analog[2] are ignored.

In the stop path, m_fNCorderTimer = 0 runs after the if (StopChamberTest()) block, so it runs even when the user declines. In that case DisableCommTimers is skipped and the test keeps going, yet the elapsed timer restarts from zero. Moving the reset inside the block ties it to a real stop. The comment should then say only the status label is updated outside the block. A test should check the timer value keeps its value on decline and is zero after confirming.